Product status is kept as a plain boolean in the product entity. This forces the data layer to hand-translate it to and from the numeric status column, where 0 means active, and the inverted mapping is easy to get wrong. Product status should instead use the shared entity-status value object, consistent across the model, the product edit form and the tests.

Right now the product form sets chkActivo.Checked directly from producto.estatus and writes the checkbox back as a bool. The model flips the meaning twice. Its load query computes coalesce(s.estatus, p.estatus) = 0 as estatus, and its save sends producto.estatus ? 0 : 1. So "active" exists as a bool in the UI but as 0 in the database, with the translation spread across two places. I'm changing the producto.estatus property to the EstatusEntidad type from Common.ValueObjects. The model can then select the raw column and cast the enum to int on save. The form has to compare against EstatusEntidad.Activo when loading and map the checkbox to Activo or Inactivo when saving. It needs the new using directive.

The checkbox stays binary, so any other status values the enum might define would show as unchecked and get saved back as Inactivo. I should check whether the enum has more members than these two. Elsewhere, the catalog tests that build products with estatus = true need to use EstatusEntidad.Activo. A test should round-trip a product through guardar and the load query and confirm that Activo comes back as Activo.